The locomotion sub-state's float property setters cast their value to float even though it is already a float. Similar redundant casts clutter other classes too. These no-op casts add noise and compiler or IDE warnings without doing anything. They should go, with behaviour unchanged.

In LocomotionSubState, each setter assigns a backing field through a cast, for example _crouchAmount = (float)value. This applies to CrouchAmount, JumpHeight, JumpDirection, StrafeDirection, WalkDirection and WalkSpeed. Each property is declared as float, so value is already a float, and the cast does nothing at runtime. The fields are probably floats too. That is worth a quick check: if a field were a different type, dropping the cast could change a conversion or stop the code compiling. It is the same cleanup I'm doing in the other classes, such as the as DinosaurState on a cache lookup and the (iTweenEvent) and (Component) casts.

The simplest fix is to assign value directly. I'm not turning these into auto-properties. Other code may read or write the fields directly, and the diff should stay minimal. No test can tell the difference in behaviour. The real check is that the project compiles and that the existing locomotion setters still round-trip values unchanged.